When a device is removed in the logic editor and its flow links carried conditions, the warning about deleted conditions appears before the flow view and device list are refreshed. The user is left looking at stale screens behind the dialog. The alert should appear only after both views show the device gone.

In the remove-device handler, ProjectManager.RemoveDevice returns how many conditions were dropped along with the device's links. If that count is above zero, DialogUtil.Alert runs right away. Only after that does the handler set IsFlowCleanup and IsDeviceCleanup and call UpdateFlow and UpdateDeviceList. The alert is probably modal, so while it is open the flow diagram and device list still show the removed device. The warning then sits next to a state that no longer exists.

The fix is to move the count check and the alert after the two update calls, while the message text and the count stay the same. The refresh flags and update calls stay in the same order, and the button is still disabled at the end. When the count is zero there is no alert, and the order makes no visible difference. A test should check that the alert fires only for a positive count and that both views are already updated when it appears.